On the web-billing user deactivation form, deleting the checked users runs a long loop that lets the form keep handling clicks so the progress bar can repaint. While that loop runs, the user can press Filtrar and reload the grid mid-deletion. The progress bar can also go past its maximum and throw. Deletion must finish cleanly, and filtering must be ignored until it does.

Right now the deletion routine walks grdUsuarios.Rows and adds one to prgBarra.Value for each checked row. It calls DoEvents so the bar repaints, and the comment there already notes that this also processes clicks. If cmdFiltrar_Click runs in the middle of the loop, it validates and re-filters, probably rebuilding the grid while the foreach is still enumerating it and deleting rows. Separately, a bare increment throws if the value ever goes past prgBarra.Maximum, for example if the maximum was computed from a different count than the checked rows.

I don't want to remove DoEvents, because then the progress bar goes back to freezing. Disabling controls one at a time is also more work than needed. Instead I'll add a private bool field to the form. It is set just before the loop and cleared just after, and cmdFiltrar_Click returns early while it is true. The increment gets clamped with Math.Min against prgBarra.Maximum. One edge case: if something inside the loop throws, the flag stays set, so a try/finally is probably worth a look. A test should press Filtrar during deletion and confirm nothing happens, and should check that the bar never exceeds Maximum when more rows are checked than expected.